Generated AppMsg message classes still return a default of the XmlManagedMsg.IXmlManagedBase interface from their fallback element, map-key and map-value instance lookups. These fallbacks should use the CSMessageBase base type instead, matching the other generated message classes that are being updated alongside them.

In this class, getMapKeyInstance, getMapValueInstance and the element-instance method above them each switch on fieldId. Their default branch only breaks, and then they return default(global::XmlManagedMsg.IXmlManagedBase). Each method returns object, and a default of an interface type is null, so callers already get null for unknown fields. Changing the type to global::CSMessageBase keeps that null only if CSMessageBase is a reference type, which I probably expect but should still check. What I actually want is for the generated code to name the message base type instead of the XmlManagedMsg interface.

I am not touching the switch cases or the method signatures. Only the type inside the default expression changes. Other generated files need the same edit, and their Cdef/Fdef constructor calls are being adjusted too (positional arguments, uint field ids). The generator template probably needs updating as well, or it will bring the old form back. A test should check that an unknown fieldId still returns null from all three methods and that the generated code compiles.